The method that builds the list of document structure update versions uses vague local names, `collection` and `enumerable`. They say nothing about what the variables hold, so the method is harder to read. The goal is clearer names with exactly the same behaviour.

The method first builds a list of the explicit `DocumentStructureUpdateVersion` entries, such as 1.0.1 and the one tied to `Version210000.SetVersion`. It then appends whatever `CollectAllStructureUpdateClasses()` returns and returns the combined list. The comment already says explicit versions come first and discovered classes follow. The local names work against that comment. `collection` is really the ordered list of versions. `enumerable` is a `List`, not just any enumerable, and it holds the discovered structure update classes. I'll rename them `versions` and `structureUpdateClasses` so the names match what the comment describes.

This is a pure rename of locals inside one method. The types, the order of `AddRange`, and the return value all stay the same. No callers or other files need touching. The explicit-first ordering is kept, and so is returning the same list instance that was built. Existing tests that check version order and count should pass unchanged. If no test checks that the explicit versions come before the discovered ones, it is worth adding one.